The adapter factory sets each adapter's type from the name it was requested by, but it uses the storage-type enum that lives in the Fenlalio archive entities. That ties the adapter layer to the archive entity model just to say which storage an adapter serves. We want the adapter type to be a type owned by the adapter layer itself. The file adapters can then key their resource-map records by it without reaching into the archive entities. Every name the factory recognises today must still give the same storage type.

Right now the factory switches on the requested name. For each known name (Any, AssemblyStorage, Backup, File, Public, Temp, SQL, SQLFileStream, UnusedStorage, AsyncStorage) it assigns adapterIn.AdapterType a fully qualified global::Fenlalio.Archive.Entities.Base.FolderPathTypeEnum member. Any other name falls to the default branch. Those global-qualified references are the only link to the archive entities here. Because an enum with the same members now sits in the IAdapter namespace, I can drop the qualification. The unqualified FolderPathTypeEnum then binds to the adapter-owned type, since a type in the enclosing namespace wins over anything brought in by a using directive. Keeping the global form and only aliasing it would leave the dependency in place, which defeats the purpose.

The AdapterType property on the adapter probably has to change to the IAdapter enum too, or these assignments will not compile. That needs a look. So do any other places that still compare against the archive enum. The ArchiveFileResourceMap repository writes FolderPath as (int)entity.FolderPath into the table. The numeric order of the new enum therefore matters for any rows already stored. Its first ten members follow the same order as the switch, and TempFileAdapter and IncomingFileAdapter come after them. Whether the archive enum had exactly that order still needs checking. The configuration enum under IAdapter.Configurations also gains TempFileAdapter, probably so configuration can name that adapter.

The new TempFileAdapter and IncomingFileAdapter members have no case in this switch. Requesting either by name still reaches the default branch. I am not adding cases here, because what those adapters should be mapped to is a separate decision. A test should request each of the ten listed names and assert that AdapterType equals the matching member of the adapter-owned enum. It should also confirm that an unlisted name still takes the default path.